Camera shake should follow the player's gameplay setting during real play. With fresh settings the scale is 0, so shooting down a drone should not move the camera at all. With a nonzero scale, the shake should stay within the strength ceiling multiplied by the chosen scale. Setting the scale to 0 while a shake is running should stop it at once. The tests should check this through gameplay, not only through shakes started by hand.

The gameplay test now sets the shake scale to 0.5, then calls CameraShakeManager.StartShake with "Explosion" and "ExplosionBig" directly. It checks that the offset lies between 0.001 and the unscaled StrengthCeiling, then checks that the camera is back at rest after 60 frames. The settings-menu test starts an "Explosion" shake by hand, drives the scale to 0 with the left arrow, and expects the camera to settle. Neither test shows that a shake caused by gameplay respects the scale, or that a scale of 0 stops a shake at once rather than letting it fade.

So I trigger the shake the way a player does. A small local helper places an "Enemies/Drone" three units from the pad, runs one frame so it spawns, and hits it with a "BlasterBullet" for 100 damage. I do this first with fresh settings and expect a zero offset. I then set 0.5 and bound the offset by StrengthCeiling times CameraShakeScaleValue. After 60 frames it should be zero again. Last, I start another shake, check it is moving after three frames, set the scale to 0, and assert zero with no frame in between. That last check pins down the immediate stop.

Because the stop check moves here, I drop the hand-started shake from the menu test and just run 155 frames of input there. The manager probably has to apply the scale and react to setting changes, which still needs a look.